When a channel folder is opened in the channel browser, the active channel list gets set to the folder's display name. That is a user-facing label, not necessarily the list's identifier. If the two differ, the player targets the wrong list or none at all. The active list should be the folder's actual list name.

In OpenItem, after the base call, I check whether BrowserController.CurrentFolder is a ChannelFolder. If it is, channelPlayerController.ActiveChannelList gets the folder's DisplayName, and then the browser closes through ACTION_BACK. DisplayName is what the user sees, and it may be formatted, localized or decorated. It is probably not the key the channel player uses to look up a list. ChannelFolder also exposes ListName, which is the value I want here.

The fix is to read ListName instead and update the comment to match. The type check and the null check stay as they are, and so does the Back action. I could change DisplayName to return the list name, but that would alter what users see elsewhere. Some folders may have a list name that differs from their display name, and a test should use one of those. After opening the folder, ActiveChannelList should equal the list name. I still need to confirm that ListName is populated for every ChannelFolder and never null.